In MissionCharacterController, the local flag that records whether the override effect has changed since the last call has a name that reads as "this is an override effect". That is easy to misread next to the character-change check, so the flag should be renamed to say that the effect changed. The behaviour must stay the same.

The method compares the incoming character with _previousCharacter to set isNewCharacter. It then compares _previousOverrideEffect with a_overrideEffect and stores the result in isOverrideEffect. If neither has changed, it returns early. Later, inside the loop over children whose name is the effect name, "image" or "shadow", the "reload clones" hack deactivates the child when isNewCharacter is true and isOverrideEffect is false. Read aloud, that second condition sounds like "there is no override effect", but it really means "the override effect did not change". That meaning matters, because the hack only runs when the character changes and the effect stays the same.

I'll rename the local to isNewOverrideEffect so it matches isNewCharacter, and update both places that read it: the early return and the hack condition. The flag stays local, so nothing outside this method needs touching. The logic is unchanged, so no new test is required. Any existing behaviour checks should still pass.